Three rough edges in the video library code. Scanning crashes when no entries come back for a batch of files. Preparing the same video for a move twice queues duplicate moves. Starting audio playback can launch mpv twice. Each should behave once and cleanly.

When a batch of paths is scanned, `GetEntriesForFiles` can probably return null, and the foreach over `more_rows` then throws. An empty list in its place keeps the loop trivial, and `row_list` simply gains nothing. In the move planning, `m_FilesToBeMoved.Add` appends a `CFileMoveOperation` every time a video is processed. If the same `video_file_path` comes through again, the list holds two moves for one source, and the second fails or moves stale data. I clear any earlier entry with that source just before adding, using `RemoveAll` with a predicate on the source path, so the latest target wins.

For audio, the existing comment already admits the problem. The `MpvIsPlaying` check runs right after the worker starts, before `m_IsMpvRunning` is set, so `MpvPlayAudio` fires a second time on the UI thread. I add an `MpvIsRunning()` guard so that branch only acts when mpv was already running. Tests should cover a null batch result, a repeated source path leaving exactly one queued move, and a single play call on a cold start.